When saving a recall result bill fails, for example because the insert breaks the primary key, the user's unsaved edits and new detail lines are wiped from the open bill. The caller still gets the error. The bill should keep the pending changes, so the user can fix the cause and save again without typing everything back in.

Today the catch block in the save routine calls Record.DataSet.RejectChanges() before Rollback() and then rethrows. RejectChanges does return the rows to their loaded state. For a new bill, though, that throws away every added header and detail row, and every modified value the user entered. So after a failed save there is nothing left to retry. Keeping AcceptChanges after Commit is already right. The trouble is that the failure path undoes the user's work instead of the database's. A second catch is that the save code sets SysNo and InResultID on rows before writing. Simply not calling RejectChanges would leave those half-applied values in place.

So I take a snapshot with DataSet.Copy() before the transaction starts, which keeps the row states. On failure I Clear the DataSet and Merge the snapshot back. That restores the pending edits as Added or Modified, without the keys assigned during the attempt. Only then do I roll back and rethrow. A test should force a primary-key clash on the header and check that the header and detail values survive the failure. It should then delete the clashing row and check that a second save writes the detail quantity.